The stats tab's summary panel doesn't give each activity a card of its own. Its constructor builds one item template in code and overwrites whatever the markup sets, so every summary item is drawn the same way. Sleep has no proper card: it needs total, overnight and nap time per day, each over a small daily chart. A tapped card also stays highlighted. The summary item view models now live in the shared FenraVel library. Each activity type should get its own card, and a tap should leave nothing selected.

Right now the panel is split across partial files that each want to own construction. One constructor calls InitializeComponent and then replaces DailyAverageItems.ItemTemplate with LoadDataTemplate(), so the list has one fixed template no matter what the markup says. Another constructor sets BindingContext to the panel itself and defines its own GetStaticResource. This file already probably has a GetStaticResource that ends in the Application.Current.Resources lookup. Two constructors, and probably two copies of that helper, can't coexist in one partial class. Beyond that, the single template can't tell a bottle-feeding summary from a sleeping one.

I'll fix this in two parts. First, a StatSummaryTemplateSelector that switches on the summary item's runtime type: BottleFeeding, BreastFeeding, Crying, DiaperChange, Pumping, SolidFoodFeeding, Sleeping and TummyTime. Each gets a DataTemplate property that the panel fills in. Second, a set of small loader classes, each holding the panel as root and producing the content for one template, so that InitializeComponent can wire each template to its own factory. Most of these defer to builders that already exist on the panel, such as LoadStatItemTemplate, CreateTummyTimeItemTemplate, CreateBottleFeedingStatTemplate and CreateBreastFeedingStatTemplate, or to helper classes that take parentValues. The purpose of the helpers named xa and xb is unclear from their names, and I'll keep them as they are. The pumping loader calls root.LoadDataTemplate() and casts the result to DataTemplate. Since the other builder is being renamed to LoadStatItemTemplate, that target needs a look. I'm picking a selector over one template with type checks inside it because ListView handles template selection natively, and each card's view tree stays separate.

Sleep is the one card I build in code. It's a StatSummaryItemView that uses the StatItemTemplate control template and the sleeping icon, with BP_StatItem bound to the item itself. Its content is a grid with three equal star columns and rows of Auto, Auto and 75. Each column holds a value label bound to DailySleepLength, OvernightSleepLength or NapSleepLength with the "{0:h\:mm}" format. Under the label sits a FieldHeaderLabel with the localized Sleeping_Total, Sleeping_Overnight or Sleeping_Nap caption. Under that sits a StatChartView bound to DailyTotals, OvernightSessions or NapSessions, which takes its control template from the StatChartTemplate dynamic resource. A shared AddColumn helper keeps the three columns identical apart from their paths and captions.

For selection, a SelectedStatItem property always reads back null. Its setter clears DailyAverageItems.SelectedItem whenever a non-null value arrives. The null guard matters here: clearing the selection pushes null straight back through the binding, and ignoring that value stops the loop. On the edge of unknown types, the selector throws an ArgumentException naming the type instead of returning null. I'd rather a new summary type without a card fail loudly than render blank. A null item produces an empty name through item?.GetType() instead of throwing a NullReferenceException.

Several other pieces have to change alongside this. The competing constructors go away, and the old builder becomes LoadStatItemTemplate, so there is one hand-written InitializeComponent path. New controls are needed: StatSummaryItemView, StatChartView with its ItemSource property, StatChartControlTemplate (a Syncfusion column series of Date against Amount), and DateRangePicker. The using for the view models switches to FenraVel.Common.PCL.ViewModels.Main.StatSummaryParts. GetStaticResource throws if a key is missing, so StatItemTemplate, ValueLabelStyle and CardLabelStyle have to be defined in the panel's or the application's resources, and StatChartTemplate must resolve as a dynamic resource.

Tests should cover the following. The selector should return the matching template for each of the eight item types and throw for any other object. SelectedStatItem should read back null after being set, and setting it should leave the list with no selection. The sleeping loader should produce a ViewCell whose grid has three rows and three columns, with the value, caption and chart for each column bound to the expected paths.